The Capital Gains annexure screen has no test for clearing. A user can press Clear, confirm Yes, and then Save, and the expected result is that the stored annexure for the client and year has no main items and no error reaches the client's handler. Nothing checks this today, so a fault where the old assets stay stored, or where the save fails quietly, would go unnoticed. I want a test that covers this path so a cleared annexure reliably persists as empty.

The forms test class already drives screens through a ScreenClient against the test server. It logs in, makes a new client, seeds data through the DataManager, opens the screen and clicks buttons by name. For Capital Gains I can seed a CgInfo for iYearMode.Current holding one short-term asset, number it with SetNumbering for the current client, and save it with CgSave. After that I open FrmAnxCg, which needs a FaClientInterface that wraps a BillingClientInterface.

The hard part is that btnClear probably asks for confirmation in a modal Yes/No dialog. A plain PerformClick would then block the test. So before clicking I start a Windows Forms Timer. On each tick it takes the last form in Application.OpenForms, looks for a Button whose text is "Yes", and presses it through BeginInvoke. I stop the timer once the click returns. This matches the "Yes" text, so it depends on how that prompt is built, and that still needs a look. If the dialog shows no Button controls, the test will hang. I press btnClear directly instead of through ScreenClient.Click, because the prompt has to be answered while the click is still running. btnSave goes through the usual helper.

The test should assert that lClient.Handled is null, which means no error was caught. It should also assert that CgRetrieve for the current year returns empty MainItems. Then it closes the screen and logs out. No production code changes with it.